When measuring vertical text, a column whose far edge lands exactly on the available width is treated as not fitting and gets dropped. That under-reports what fits and truncates text that should render. Lines ending exactly at the bound should count as fitting.

Right now GetMetricsVer counts fitted vertical lines with TakeWhile on Position + Width < boundWidth. So a column whose far edge sits exactly at boundWidth stops the count. That line is excluded, and so is every line after it. When the layout is sized to exactly the space available, this can drop the last visible column, or even yield zero lines. In the zero case the method falls into its "nothing fits" path. The strict comparison is the cause, and the comment above it states that strictness as intended. I'm switching to <= and rewording the comment so the two agree.

The same strict check is probably copied in sibling GetMetricsVer implementations in the other drawing backends. Those need the identical change so the backends agree. A test should pin down three cases: a line ending exactly on boundWidth is counted; one ending a hair past it is not; and a single column exactly as wide as the bound no longer returns the empty result.